The command handling for the environment-variable admin panel is hard to read because of its local names. In onCommand, the menu notification is held in a variable called _param, which looks like a field and says nothing about what it holds. In the nested menu-icon provider, getItemIcon takes a parameter named iContext1 and builds its result in sReturnedValue. I want these names to describe what they hold, so the delete/edit dispatch and the icon lookup read clearly. Behaviour must stay exactly the same.

onCommand casts the incoming CATNotification to CATMenuNotification and keeps it in _param. It then compares getCommand() against CMD_DELETE and CMD_EDIT to choose between deleting the selected variable and loading it into the edit fields. The leading underscore is the convention this class uses for fields such as _Content, _Name and _EnvName. A local that starts with an underscore is therefore misleading. I'll call it menuNotification, because that is what the cast produces.

In the inner class, getItemIcon(string iCommandID, object iContext1) returns a small-icon path for CMD_EDIT or CMD_DELETE, and null for anything else, including a null command ID. The "1" suffix on iContext1 has no clear meaning, and sReturnedValue only says that the value gets returned. I'll rename them to iContext and icon. Renaming a parameter in C# doesn't change the override signature. I should still check that nothing calls getItemIcon with a named argument that uses the old name. Nothing like that is likely, but it's cheap to search.

I'm deliberately not touching the logic. The comment in onCommand explains that a null selection does not return early, leaves keyTarget empty, and relies on the sel != null checks. That flow stays as it is, and so does the order of the edit and delete branches. The change is rename-only, so existing tests should pass unchanged. If none exist, the behaviour worth pinning is the icon mapping for edit, delete, an unknown ID and null, plus the dispatch from onCommand on both commands with a non-null selection.